The dimensioning carry-over in the Dalvivia connection module collects airflow and pressure-drop values from a project's AHUs. It keeps them in six locals called value1 through value6. To know which one is supply airflow and which is exhaust pressure drop, a reader has to match each local against the property key it is read with. That makes the code slow to review and easy to wire wrongly when someone edits it. The locals should have names that say what they hold, and the behaviour should stay exactly as it is.

The method copies customer data onto the view model. It then tries to carry over calculation values from an existing project. It declares six string locals as string.Empty and walks projectIn.Ahus when the list is non-null and non-empty. For each AHU, a value is read only while it is still "0" or empty. The read uses ahu.Properties.GetPropertyValue<string> with the property key and passes the current value as the fallback. This lets a later AHU fill in whatever an earlier one lacked. At the end each local is assigned to the matching view model property: AirFlowSupply_ls, AirFlowExtract_ls, PressureDropSupply_Pa, PressureDropExtract_Pa, PressureDropOutdoor_Pa and PressureDropExhaust_Pa.

The logic is fine. The problem is the names value1 through value6. Their meaning lives only in the property key string inside each if-block and in which view model property they land on at the bottom. Those two places are far apart, so a swapped pair, such as value3 and value4, would not stand out. The two pressure-drop keys differ by only one word, which makes that swap easy to miss.

I'll rename each local after the quantity it holds: airFlowSupply, airFlowExtract, pressureDropSupply, pressureDropExtract, pressureDropOutdoor, pressureDropExhaust. These follow the property keys minus the unit suffix. I considered a bigger cleanup. The six near-identical blocks invite a loop over a table of keys, or a small helper that takes the key and current value. But the result still has to reach six distinct view model properties, so a table would need setter delegates. That adds more machinery than it removes and puts more risk into what should be a pure readability change. Plain renaming keeps the structure easy to compare line by line.

The change is behaviour-neutral, so the edge cases are about keeping things the same, not new handling. The "0"-or-empty check stays the same for every value. Each read still uses the current value as the default, so a missing property on one AHU does not wipe out an earlier find. When projectIn or its Ahus is null or empty, all six still fall through as string.Empty. The loop keeps going over every AHU even after all six are filled. The comment says that isn't meant to happen, but I'm leaving it alone because that is a separate question. The renaming must keep each local paired with the same property key and the same view model property it has today. That is the one thing I need to check carefully.

Nothing outside this method refers to these locals, so nothing else needs to change. The view model property names and the string keys stay exactly as they are.

A test should build a project with two AHUs. The first should have some values as "0" or missing and the second should hold the real ones. The test then checks that each of the six view model properties gets the value from the right key. Using a distinct value per key would catch any mismatch the rename could cause. A second case with a null or empty Ahus list should leave all six as empty strings.